In score formulas, iferror(value, fallback) only falls back when the inner value evaluates to NaN. When evaluation throws, the "Error: ..." text is put into the formula unchanged and breaks the result. iferror should also use the fallback when evaluation errors out, so formulas still score sensibly.

Right now the iferror loop finds the last "iferror(", splits its argument at the last comma into valueExpression and fallback, and calls ApplyFormula on the value part. It swaps in the fallback only when the result is exactly "NaN". When ApplyFormula catches an exception, it returns text beginning with "Error: ", and that text goes straight into the outer formula. The comment above the loop even states this. That goes against what anyone expects a function called iferror to do.

The fix is to widen the check: fall back when the result is "NaN" or starts with "Error: ". I'll use a null-safe StartsWith so a null result doesn't throw. The prefix check depends on ApplyFormula's error format keeping that exact prefix with its trailing space, so the two need to stay in step. The comment has to change too. A test should pin down that iferror(sum(q9),7) gives "7", which probably works because q9 makes the inner call fail.